Nothing checks that the "Stampa riepilogo" of Contabilità > Situazione personale prints the right figures for the chosen owner. The report is meant to list the person's instalments by due date and cause, then the total of instalments, the payments made and what is left to pay, and it must leave out the other owners of the same building. Today a regression there would only surface when a condominium administrator hands a wrong statement to a resident. I want an end-to-end test that builds a small but realistic case and reads the printed report.

The test class already prints reports through the real command path with StampaDalComando, and StampeTests supplies helpers: CondominioConProprietari to make a condominium with named owners, and ChiudendoIMessaggi to run an action while closing any message boxes it raises. AnagraficaTests gives EsercizioInMemoria, NuovaTabella and AggiungiMillesimi. What is missing is a scenario for the personal situation summary. That summary draws on a whole chain of objects (year, millesimal table, quotas, budget chapters, instalment group, a receipt), so I have to build that chain the way a user would in the application.

I will repeat the same save step many times, so I want a small private helper in this class. It sets GestoreDb to MainDB, calls Persisti(True, False) inside ChiudendoIMessaggi so a stray dialog can't block the run, and asserts srOk. If the save fails, the failure message should include the type name, the collected messages and MainDB.UltimoMessaggioErrore. This helper is where things will probably go wrong first, so that context will matter.

The numbers should be easy to check by hand. An ordinary ("ORD") active year 2036, a table "A" splitting 600/400 between the first two units of the first staircase, and a single sub-chapter with a 1000.00 budget. That makes Indaco's share 600.00. Two normal instalments of 50% on 1 March and 1 September give 300.00 each, and CalcolaRate spreads them "equamente". The quotas have to come from ImportaQuotePersona after the table's millesimi are saved, and the year has to be saved again afterwards. The capitolo has to exist before its sottocapitolo is added. Those ordering details are where I expect trouble.

Next, one Incasso registration of 300.00 on 4 March, with a detail row linked to Indaco's quota, the instalment group and instalment number 1. Then a CSituazionePersonale with RaggruppaVersamenti set, end date 31/12/2036 and LinkAnagrafica set to Indaco, printed with "Stampa riepilogo". I look up the Incasso type through TipiRegistrazione using the enum's integer value as a string, and that probably matches how the lookup table stores it.

For assertions, the simple one is that "Senape Ivo" does not appear anywhere in the text. The figures are harder, because the text dump of the report lays out cells as "TipoColonna:"-separated blocks with "IdColonna:", "DescrizioneRiga:" and "| Importo: … |" fields. I'll drop line feeds, split on "TipoColonna:", and keep the blocks for Indaco's column. For each expected row I assert exactly one block whose description starts with the given label followed by a space, and that it carries the expected amount. The expected rows are "01/03/2036 / Rata 1" and "01/09/2036 / Rata 2" at 300,00, "TOTALE / RATE" at 600,00, "VERSAMENTI / EFFETTUATI" at 300,00 and "TOTALE / DA VERSARE" at 300,00. The Italian formatting with comma decimals follows the culture the dump uses. Using Assert.Single catches duplicated rows, and the trailing space keeps "Rata 1" from matching something longer.

I keep the data isolated with a random "RPS" code for the condominium and a year far in the future, so the test doesn't collide with other tests sharing the archive. The installation check comes first, as in the neighbouring tests, so a broken fixture reports its own message instead of a confusing failure later on.